The helper routines in Module1 that deal with GCHandle slots, fixed character buffers and the hand-laid-out int vectors, iterators, allocators and holders all take pointers to types with meaningless two-letter names such as ql, qm, d.im, std.rl, std.rm and std.rn. Reading a signature tells you nothing about what the pointer refers to, so every call site has to be traced by hand. I want each of these types to carry a name that says what it represents, with behaviour left exactly as it is.

Right now the helpers work through raw pointers to empty structs whose names carry no meaning. ql and qm are 4-byte slots that hold a GCHandle to a FormTimingController and a FormTriggerSetup. d.im is the 256-byte destination that CopyString hands to strcpy_s with a limit of 256u. std.rl is used as an int vector, with the allocator at offset 8 and the first, last and end pointers at offsets 12, 16 and 20. std.rm and std.rk are the iterator pair, std.rn is the allocator, std.rq and std.rr are the aux and range holders, std.rs and std.rt are a null holder and a sentinel, and std.qn and std.qo are what FreeBuffer and FreeStorage delete through. None of this can be read from the names. It only shows once you follow the offset arithmetic.

The fix I want is a pure rename. Each name should describe its role: the timing-controller and trigger-setup handle slots, a 256-character buffer, and for std.rl through std.rt an int vector, its iterator, const iterator, allocator, aux holder, range holder, null holder and sentinel. I am deliberately leaving the layouts and the pointer arithmetic alone. I could also wrap these in typed fields, or swap the byte offsets for real members. That would be nicer, but it would change how every helper reads and writes memory and could break the 32-bit assumptions, such as FreeTimingControllerHandle reading the handle back as an int. A rename keeps the bodies identical apart from type names in casts, so the risk stays small.

The struct declarations live in another file, and that file has to change too. ql and qm become descriptive top-level structs and keep Size = 4. The 256-byte buffer moves out of its one-type namespace d into a top-level struct, so every d.im reference has to drop the namespace qualifier. The std.* types are declared elsewhere and must be renamed at their declarations as well. Other files use them too. The CopyRangeForward overloads and CopyRangeForwardScalar take std.rn, so they must switch to the new allocator name. The unsigned-int counterparts (std.sz, std.te, std.tf, std.ta) and the string control-block types (std.kb, std.kc) get the same treatment so the naming stays consistent. Further references probably exist beyond the ones I already know, and the compiler will find them.

Overloads need care, because Module1 is a partial class. GetElementCount, GetCapacity and FreeBuffer exist in more than one file, each with a different parameter type: std.rl against std.sz, and std.qn against std.te. After the rename those must still be distinct types, an int vector against an unsigned-int vector and a C-string aux buffer against an unsigned-int aux holder, or overload resolution becomes ambiguous. I have to make sure no two old names collapse into one new name.

Casts also have to stay consistent. AdvanceIterator passes its mutable iterator on as the const iterator type, and ReserveCapacity casts vector + 8 to the allocator type. Both casts keep working as long as the old names map one-to-one onto new ones. The same applies to the self-link writes in AllocateHolder and AllocateRangeHolder, which store the holder pointer through a double pointer of the holder type.

For verification, the main check is a clean build with no ambiguous-call errors. Beyond that, a small test should pin down that the renamed handle slots are 4 bytes and the character buffer is 256 bytes. It should also confirm that a vector reserved, filled and counted through ReserveCapacity, FillRange and GetElementCount returns the same count as before. That shows the rename left the memory handling untouched.